Neighbourhood rows written by the spatial relations step cannot be found by a database query on TreatmentUnitGuid, and rerunning the step probably leaves old rows behind. Rows should be stored so lookups and replacement by unit GUID work against the forest database.

The writer to StandNeighbourhood runs raw SQL and passes every GUID as `treatmentUnitGuid.ToString()`. This applies to both the DELETE keyed on TreatmentUnitGUID and the INSERT of the GUID pair. EF maps those columns as Guid, so the provider probably stores and compares them in a form other than that text. Reading the whole table and comparing in memory can still give the right answer. A WHERE on TreatmentUnitGuid, built by EF or by the DELETE, probably matches nothing. The stale rows for a unit would then stay, and each rerun would add more. The fix is to pass the Guid values themselves as parameters, so the provider converts them the same way EF does. I prefer this to changing the column type or converting on read. The Area parameter is already passed as is.

The existing test hides the problem, because Assert.Contains runs over a list that has already been loaded. I want the lookup to happen in the database. The test should call Single with a TreatmentUnitGuid filter for units[0] and check that the matching row's TreatmentUnitInRadiusGuid equals units[1]. Single also fails if there are duplicate rows. The row count of 2 and the per-row area check stay as they are.